The seven-day sign-in reward cells break when a day has no reward status yet. Binding such a cell dereferences a missing status. Each cell should still show its day number and image, with the claim button and the received icon hidden.

Today the cell's SetContent reads the day from data.rewardStatus.day and caches data.rewardStatus.isReceived into state before picking the day sprite. When the window passes a SevenDaySignData whose rewardStatus is null, probably for days the server hasn't reported, the first access throws and the cell never renders. The data already carries its own day field, so I'll take the day from data.day and set currentDayImage from it before touching the status at all.

Then I add an early return for a null rewardStatus. It sets state to 0 so OnSign sees a neutral cached value, and it hides getBtn and getedIcon. The switch on isReceived stays as it is for the non-null path. I'm not adding null checks inside the switch because a single guard keeps the hidden state explicit. The sibling cell class has the same binding and needs the identical fix. A test should bind a cell with a null status and check that it doesn't throw, that the day sprite is set, that both objects are inactive and that state is 0.